The sprite class exposes its horizontal-flip setting as a property named `SpritEEffect`, with an odd stray capital E. It reads like a typo and is easy to mistype at every call site. Rename it to `SpriteEffect` and update every caller so the project still builds.

In this file, the update code compares the object's X position with the main character's, found through `gameScreen.MGSprites[BallDrop.MainCharID]`. It then sets `aSprite.SpritEEffect` to `FlipHorizontally` when the object is to the right and to `None` otherwise. The flip logic is fine. Only the property name is wrong. Renaming the declaration on the sprite class breaks every reference, so this file, the other game objects that face left or right, and the `spriteBatch.Draw` call that passes the effect all need the new name.

I'm doing a plain rename rather than keeping the old name as an alias. An alias would leave the typo in place, and nothing outside the project probably depends on it. It's worth searching the whole project for any remaining `SpritEEffect`, including the files I haven't touched yet. The rename changes no behaviour. The only check needed is that the project compiles, and a quick look that sprites still face the player as before.